When a SuperImmuned visual effect is requested, the effect that comes back is labeled as Immune. Anything that looks up or distinguishes effects by type then treats it as a plain Immune effect. SuperImmuned effects should carry their own type so they can be told apart.

In the factory switch, the SuperImmuned case builds a VisualEffectsManager.VisualEffect and passes VisualEffectType.Immune as the first argument. The comment above the case even says so: the effect is stored as Immune. The only real difference from the Immune case is a 0 where Immune passes 5. So a caller that asks for SuperImmuned gets an object whose type is Immune. Any lookup, removal or de-duplication keyed on type probably conflates the two or cannot find the super-immune effect. This looks like a copy-paste slip from the Immune case.

The fix is to pass VisualEffectType.SuperImmuned as the descriptor type and update the comment to match. I leave the other arguments alone, including the 0 versus 5 difference and DropppedOnBattleField. I still need to check whether any code relied on SuperImmuned effects reporting Immune, for example a removal path that clears only Immune. A test should request SuperImmuned and assert that the returned effect's type is SuperImmuned, and that requesting Immune still returns Immune.